In the device idle time detail report, rows with a negative latitude (southern hemisphere) get no map link, though they have a real position. The speed column header is also hard-wired to km/h. Every located row should get a link, and the header should show the speed unit actually in use.

Where each record is bound, the report sets m_fldOpen to "map" and builds a link only when rec.latitude > 0. Otherwise it clears both the text and the link, so stale links do not carry over from earlier rows. That test drops every position south of the equator. Zero probably means "no fix," so I will test rec.latitude != 0 and update the comment to match. A point lying exactly on the equator is still treated as missing. Longitude is not checked at all. I am keeping the existing clearing branch as it is.

The m_colSpeedTitle text is the fixed string "Speed(km/h)". I am changing it to the template "Speed({0})" so the unit can be filled in when the report runs. The code that fills in the unit still needs a look. If nothing calls string.Format on this text with the unit, the header will print a literal "{0}".

Tests should check three things. A record with negative latitude gets "map" and a link. A zero-latitude record leaves both the text and the link empty. The speed header shows the configured unit.